Touching a start-room shortcut portal currently fires more than one transition at once. A plain shortcut starts NextLevel alongside LevelSkip, so the player ends up one floor further than intended. A boss shortcut starts both LevelSkip and BossSkip, and whichever scene loads last decides where the player lands. Each shortcut should trigger exactly one transition: a plain shortcut skips to its floor, and a boss shortcut goes to its boss.

In OnTriggerEnter2D the branches are independent ifs. A shortcut portal has portalToStore and portalToBossRoom both false, so it meets the NextLevel condition as well as the startRoomShortcutPortal one. A boss shortcut has bossPortal true, but it still meets the plain LevelSkip condition, so BossSkip and LevelSkip both start. I'm keeping the separate ifs rather than converting to an else-if chain, because the store and boss-room branches are fine as they are. I'll make each of the two overlapping conditions exclusive instead. The NextLevel branch requires startRoomShortcutPortal == false, and the LevelSkip branch requires bossPortal == false.

The scene setup currently sets dungeonFloorPortalValue to floor - 1 to make up for the extra NextLevel step. That value needs to become floor. The boss shortcut's dungeonFloorPortalValue then looks unnecessary and should probably go. A test should enter the boss shortcut after taking a weapon and check three things: "recording started" is logged exactly once, BossLevel002 loads, and ScoreKeeper.level is right. The plain shortcut should land exactly on its configured floor.